This file still carries using directives for namespaces that it no longer needs, among them FdtInterface, GUI.HwExchange and EnvironmentSpecific. These stale references tie the runtime to parts that are being dropped or moved. They should go, so that the project builds cleanly without those namespaces.

The file's header imports FdtInterface, ZALVAREN.EddDtmSuite.Runtime.GUI.HwExchange and ZALVAREN.EddDtmSuite.Runtime.EnvironmentSpecific, along with Text, FdtInterface.XML, DeviceDescription, Variables and DtmLibrary. As far as I can tell, the first three are dead weight here, or the namespaces behind them are going away. Sibling files in the same effort drop HwExchange and the FdtInterface.FDT/Impl imports, and new types such as FdtCAMtypes, LinearisationMode and ZalvarenDeviceFamilies are placed in FdtInterface and GUI.Util. The goal is for the runtime to compile without depending on those old namespaces. I'm removing only the three directives and keeping the rest, because the body still probably uses XML, Windows.Forms and the DeviceDescription and Variables types.

Before deleting them, I still need to check that nothing in the file's body resolves through those three namespaces. A type that only one of them supplies would break the build, and dropping a directive can also change overload or type resolution between same-named types. The proof is a clean compile. The new unit tests for DtmFunctions binding and FDT state checks should still pass, which shows that the behaviour they cover works without these imports.